The support input form breaks if "temp_dlc.xml" cannot be read when it opens, and a failed save closes a form and throws away what the user typed. Browsing in the file dialogs can also change where relative file paths resolve. The form should open and stay usable.

SupportInputForm_Load calls LoadXML on the relative path "temp_dlc.xml" with no guard. A missing or malformed temp file throws straight out of the Load handler, so the form never opens usefully. I want LoadXML to report the failure itself and leave the controls it already filled. That means a try with an empty catch around the call in Load, not a second message box. I still need to confirm that LoadXML shows a message before rethrowing. If it doesn't, the failure would be silent.

The path is relative, so it depends on the current directory. openFileDialog1 and saveFileDialog1 can move that directory, which is probably why the temp file goes missing. Setting RestoreDirectory on both avoids that. In the save routine, the catch around config.Save currently closes the form after the message. Dropping that Close keeps the user's values. Tests should pin down three things: Load with no temp file, Load with a corrupt temp file, and that the working directory is unchanged after a dialog.